The end-of-game message documents the result codes backwards. It calls 1 the winner and 0 the loser. Yet code 1 shows the game-over text, plays the lose sound and records a loss. A nearby comment even describes wins and losses as swapped. Anyone reading or calling this code is misled. The codes should be described by what they mean: whether this player is the durak, the other player is, or it is a draw.

In ShowResult, result 1 sets the "gbf_gameover" text, starts ShowMessage(false) and calls SaveStatistics(table, false). So for 1 the player has lost: they are the durak. Result 0 shows the durak's name with "gbf_loser", meaning someone else is the fool and the player won. Anything else is a draw. The summary comment says "1 Почетный победитель - 0 дурак", and the inline labels say Победа for 1 and Поражение for 0. The comment above the sound and statistics calls says a win plays the lose sound and that wins and losses are crossed. That reads like a bug. The real problem is only that the labels are wrong.

I am fixing the descriptions, not the branches. Swapping the branches to match the old comments would turn correct behaviour into wrong behaviour. The summary should say 1 means the player is the durak, 0 means another player is, and 2 is a draw. The inline labels should read Поражение and Победа, and the misleading note should become a plain statement. Callers that pass result should still be checked against these meanings. A test should pin that 1 records isWin false and 0 shows the loser text with the durak's name.